Each test class in the game's test suite hand-builds the same subscribed start: register Ali, choose the normal version, dismiss the message box, then split the output into screens. It is copied with small variations everywhere, and drift is easy. The setup should be written once and shared by all test classes.

In CoinsTests, Run calls run.RecordPurchase(). It then builds a List with the register-name steps, the NormalVersionButton click, "wait 3" and the OK click on the message box (through a local Ok constant), then "wait 2" and the coins board plus button. It appends the caller's commands, starts the run and splits on "== screen ==". ScenesTests, StoreTests and StoryTests each repeat the same prefix. StoreTests and StoryTests also keep their own copies of Screens, StoreTests its own Join, and shared constants such as Crash, Normal and Story.

I'll move this into a shared static Play class that the test files import with using static. It gets Screens, Join, MainMenu(name, then) for the register-to-main-menu prefix, Number, and common constants such as Ok, Normal, Story, Go and Crash. A StartSubscribed method on GameRun takes over the record-then-start pairing. Run then becomes a single expression, and the local Ok and the List import go away. StoreTests renames its arrays to ToRound and Crashed so they don't clash with the shared Crash. MainMenu should stop before "wait 2", because StoreTests opens the store with no wait. The existing coin tests should pass unchanged, which confirms the prefix is the same as before.